The list-view action form's designer code no longer matches the DalteRia control library. Its fields and labels are configured with control-type, placement and atom-type names the library no longer provides, and the file imports a namespace it does not use. The form should build and open again with the same look and behaviour. APPSYSTNAME, SECTFULLPATH, ACTIONNAME and MODNAME should be single-line edit fields. Each should have its static caption to its left, and the two read-only fields should stay disabled. This matters because the form cannot be built or opened in the designer until it is fixed.

The InitializeComponent code for this form sets up four data-bound fields on the LISTVIEWACTION rowset: APPSYSTNAME, SECTFULLPATH, ACTIONNAME and MODNAME. Each has a matching sta* caption. Every fld* control is set to CtlType.TEXT_TYPE with Placement.ColTitleChildMain. Every sta* caption is set to CtlType.TITLE_TYPE with AtomType.AT_FIELD. The file also has a using directive for sdProtec2, and nothing in the form's body refers to it.

The cause is that these property values are written against enum members the DalteRia library probably no longer exposes under these names. The sibling forms I am updating at the same time hit the same problem with different stale names. The copy-from menu item form uses ComboBox and Inside. The list-view form uses Normal and WithinLeadText. The copy-from-all-atoms form uses FIELD and TRANSACTION. Each of those gets mapped onto the current vocabulary. This form needs the same treatment, or the project will not compile and the designer cannot load it.

My mapping for this form follows from what each control actually is. The fld* controls are plain text boxes: Multiline is false, ScrollBars is None and the height is 22. So TEXT_TYPE becomes CtlType.SINGLE_LINE_EDIT. The captions sit at x=8, and their fields start at x=104 on the same row. So ColTitleChildMain becomes Placement.OnLeft, which says the caption is to the left of the field. The captions themselves are titles, not editors, so TITLE_TYPE becomes CtlType.StaticText. Their AtomType becomes AtomType.UNDEFINED. That also fits AtomName being an empty string on every caption; a caption is not bound to an atom.

The sibling forms suggest other choices. One gives its captions SINGLE_LINE_EDIT, and another gives them NoControl. I am not copying either here. TITLE_TYPE reads most directly as static text, and StaticText keeps the captions from being treated as editable or as absent. I also considered Placement.Default, which the all-atoms form uses. I reject it because this form's coordinates clearly describe a left-side caption, and I do not want to rely on whatever the default resolves to.

Everything apart from those enum values stays as it is. That includes Enabled = false on fldAPPSYSTNAME and fldSECTFULLPATH. It also covers the DropDown style on APPSYSTNAME, ACTIONNAME and MODNAME, the DropDownList style on SECTFULLPATH, and the sizes, locations, field names and tab indexes. The sdProtec2 import goes, because nothing here uses it. Beyond this file, the list-view form's event handler compares against FldEvent.changed, and the atom-type switch in the copy-from dispatcher uses SCRIPT, METASCRIPT and MESSAGEERROR. Both need the same kind of renaming. The remaining forms in the project still need a look for other leftover names from the old vocabulary.

A test should pin down three things. First, the form builds and opens in the designer without errors. Second, after InitializeComponent the four fld* controls report SINGLE_LINE_EDIT and OnLeft, and the four captions report StaticText with UNDEFINED. Third, APPSYSTNAME and SECTFULLPATH are still disabled while ACTIONNAME and MODNAME are editable, and each caption still lines up to the left of its field on the same row. I also want to check by eye that the captions render as plain text and that binding to LISTVIEWACTION still fills the four fields.